Several quest, dialogue and shop behaviours go wrong and nothing in the floor tests catches them. If a quest's experience reward is too small to reach a new level, the NPC offers the same quest again and again instead of saying it is done. A dialogue branch that ends on a gift or an objective does not stop cleanly. A kill objective with a two-digit target such as "12 Kamikaze" is read wrongly, so the quest finishes too early. The floor tests should pin down the right behaviour so these cases stay fixed.

The floor tests already walk the Bob quest, the quest objective display and the shop basket, but only along the easy path. They never reach the cases that are being fixed alongside. In the dialogue code, the quest is marked finished only inside the level-up branch: `q_or_not` is cleared and the NPC script is set to "vous avez deja fait cette quete" there. So a reward below `Experience.stuff` leaves the quest open. The scan for the next `numquest` entry also has no bound on `c`, so a branch that ends on `<givobj>` or `<obj>` runs past the end of `tabdial`. In the objective parser, `targetCount` is overwritten by each digit, and '0' does not count as a digit. "12 Kamikaze" therefore gives a target of 2.

To cover the reward case, I drive Bob's quest through the UI. I set `mysenar.CurrentCount` to 3 and raise `Experience.stuff` to 1000 so the 150 xp reward cannot level the player. Then I check three things: the reward text appears, `niveau.actuel` stays at 1, and a further click gets the "deja fait" reply. That checks the fix directly, not just the level-up path.

For the branch ending, I call `Briveria.affichage` and `reprise` directly on two small scripts, one ending in `<givobj>epee</givobj>` and one in `<obj>tuer:3 Kamikaze</obj>`. I reset `dialoge` and `q_or_not` for each so they do not affect each other. I assert the exact strings returned, "Al vous donne: " and "tuer:3 Kamikaze", which proves the dialogue stops at that node instead of failing.

For the parser, I extend the existing objective test. I set `TypedWord` to "12 Kamikaze", call `quete_inhit`, set the count to 2, call `affiche_quete`, and check that `quetelance` stays true. Under the old parse, that count would finish the quest. In the shop test, I add a second `acheter` call after setting the first slot's quantity to 100. It should leave that quantity at 100 and keep the inventory at 9 entries, so a repeat purchase does not disturb what the first one produced.